Some code in the PDF text layer refers to a font's embedded font program, its text-array layout, and its renderer's glyph table through short member names (f and k) that the font class does not have, so it does not build. Those names must work exactly like the existing members, without a second copy of the behaviour.

The font class already has the members these callers need. UnderlyingFontData is an abstract property with a getter and setter for the descriptor's embedded program. Layout takes a ContentProcessor, a PdfArray and an incTextLength flag and returns a TextLayout2. The nested FontRenderer exposes Glyphs, a Dictionary<uint, GlyphInfo2> keyed by PDF code. The names in question are unclear, but callers use them, so I will add thin forwards rather than rename anything. Renaming would break every existing caller, and the subclasses override the abstract property. With forwards, each behaviour stays in one place.

The f property needs a setter that writes back through UnderlyingFontData, so an assignment lands in the overriding subclass. The k property on FontRenderer must return the same dictionary instance as Glyphs, not a copy, so later lookups see the same contents. Having a method k on the outer class and a property k on the nested class should not clash, because they belong to different types. I also need the usings for Dictionary and for PdfArray's namespace. A test should check three things. Setting f is visible through UnderlyingFontData. The renderer's k is reference-equal to Glyphs. The outer k gives the same layout as Layout for the same arguments.